The DataSnap client driver classes in ZaldeTix still follow Delphi-style conventions. They override a `Destroy` method, they expose driver hooks as `public` or `protected internal`, and they reach indexed values through `get_Values` and `get_Parameter` accessors. They should follow ordinary C# conventions instead, so that the driver builds against base classes using `Dispose`, protected hooks and indexers, and so that consumers see a normal .NET surface.

In this reader class, cleanup happens in an override of `Destroy`. It is still tagged `TIdentifier("Destroy")` and guarded by `Disposed_`. It frees `FByteReader` through `SysUtils.FreeAndNil` and then calls `base.Destroy()`. The hooks `DerivedClose` and `DerivedNext` are `public override`, and `GetRowHandle`, `GetByteReader` and `IsUpdateable` are `protected internal override`. The base types are probably moving to `Dispose` and plain `protected` members. Once that happens, these overrides stop compiling, because C# requires an override to match the base accessibility exactly. So I rename the method to `Dispose`, chain to `base.Dispose()`, and tighten every hook to `protected`. I could keep `Destroy` as a wrapper, but the base no longer declares it, and keeping the `TIdentifier` attribute already preserves the Delphi-facing name.

The bodies stay as they are. That includes the `Disposed_` guard, which keeps a second dispose call from freeing twice, and the comment in `DerivedClose` about negative row handles. The sibling connection, command, driver and properties classes need the same sweep. The overrides move to `protected`, `get_Values` and `get_Parameter` become indexers, `Elrevia.Vcl` qualifiers are dropped, and `SystemUnit.Assert` becomes `Debug.Assert`. A test should confirm that disposing a reader twice frees the byte reader only once. It should also confirm that `DerivedNext`, `DerivedClose` and the other hooks are no longer callable from outside the class hierarchy.